The step editor's template selector still dispatches on old step type names such as SetPowerLevel, WifiVolt, Tx/Rx and CycleStart. Those names no longer match the battery-test step types (constant-current, constant-voltage and constant-power charge/discharge, DCR, DIR, EIS, Cycle) that the rest of the step code now uses. Charge, discharge, impedance and cycle rows should show their settings templates consistently with the renamed step-type enum.

The selector switches on data.StepType. It returns NormalStepSettingDataTemplate for a group of legacy types: SetPowerLevel, WifiVolt, PwrOnOff, WfiCal, Tx, Rx, Dut, Comand, Disconnect, DbcCommand, EndMessage, PSet, RepeatDbcCommand and BatteryPara. It returns CycleStepSettingDataTemplate for CycleStart. The StepType enum is being reworked around battery steps, and the view models now use CCChg, CCDChg, CVDChg, CVChg, CCCVChg, CCCVDChg, PCCCVChg, CPChg, CPDChg, CPCVChg, CPCVDChg, DCR, DIR and EIS. They also use If and Goto in place of CndIfStart and Jump, and Cycle in place of CycleStart. The raw-item conversion already treats exactly those fourteen types as the normal group, so the selector should use the same set. That keeps the normal template and the limit conversion in agreement about which steps are "normal".

I am keeping the structure and swapping the case labels rather than building a lookup table, because the switch already sits next to the CommonMessage and CustomMessage cases. The comment above the switch suggests an unmatched type throws, so any member the switch misses becomes a runtime failure rather than a silent blank row. Other enum references across the project, such as the editing guards for Goto and Cycle, still need a look so everything compiles. A test should check that each of the fourteen types selects the normal template and that Cycle selects the cycle template.